Building the MaildirMigrator project produces a stream of "variable is assigned but never used" warnings from its migration routines. Many calls store their return value in a local that is never read afterwards. This happens when creating output directories, showing message boxes, and launching Explorer or Notepad. The warnings bury the ones that matter and make the code look as if it acts on a dialog result when it does not. Please remove this noise across the migration code without changing what the tool does at runtime: the same folders get created, the same dialogs appear, and the same windows open.

Each migration path in this file follows the same pattern. It builds an output directory, creates the missing folders for each nested subfolder segment, then finishes by showing a completion message, optionally a second message about the log folder, and, in all but the last path, opening the destination in Explorer. In almost every place a return value is captured into a throwaway local that nothing reads. The result of Directory.CreateDirectory goes into a local called di, the results of TopMostMessageBox.Show go into dr, dr1 or drWarning, and the MessageBox.Show calls in the catch blocks use dr or de. The Process returned by Process.Start for explorer.exe goes into a local that is, confusingly, also called di. None of these are used later, so the compiler warns about each one.

The fix is to call these methods as plain statements and drop the assignments. Every call already happens for its side effect: the folder gets created, the dialog is shown and blocks, the process is launched. Discarding the returned DirectoryInfo, DialogResult or Process changes nothing observable. The calls themselves stay exactly where they are and in the same order, so the control flow stays as it is. That includes the ClearAll() call and the early return after the 40006 warning, and the sequence of outDirectory assignments before each CreateDirectory.

I considered two alternatives. One is to keep the locals and suppress the warning with a pragma. That just hides the problem and leaves misleading names, especially a Process stored in di. The other is to discard into an explicit underscore. That works, but it adds syntax to express "I don't care" for calls where ignoring the result is the obvious intent. A bare call statement is the clearest option.

One thing I notice and want to be careful about: the second TopMostMessageBox.Show asks "Would you like to open the log folder for detailed information?", yet its result was never checked before, and it still won't be. I'm not fixing that here. It is a behavioural question that deserves its own decision, probably including whether the dialog even offers Yes/No buttons. What matters for this cleanup is that I don't pretend it is handled. I also won't touch the log-file handling beyond what the warnings require.

The same pattern appears in the other migration windows. There it shows up as typed locals such as DirectoryInfo directoryInfo, DialogResult dialogResult, or Process process for notepad.exe and explorer.exe. There are also boolean flags that exist only to feed a single if condition; those can be inlined into the condition. I'll apply the same treatment there so the whole build comes out clean, rather than fixing one file and leaving the rest. After removing the locals, some using directives may be left with nothing to serve, for example the one for DialogResult. That still needs a look per file.

There is very little logic here to test. The real check is that the project builds without the unused-variable warnings and with no new ones. Beyond that, a manual or automated run of each migration path against a small Maildir or MBOX sample should show the same directory tree under the destination and the same dialogs in the same order. When the destination exists, Explorer should still open it, including on the error path where blnMigrationError is set.